The shared HTTP client, the site task list, the site auth-info model and the image and path helpers have all been reworked. This data-access code still uses their old members, so it no longer builds. Two features depend on it: loading a site's authorization info, and sending customer-service messages that carry images. Port the code to the current APIs and keep the behaviour the same. A successful auth load must still store the key, level, type, expiry and items. A message send must still attach or upload images, count the reply and clear the pending chat.

Today the auth loader looks up the site item with `SwtTaskList.GetSwtItem`, calls `http.GetUrl` and discards its return value, then reads every field through `http.ResultJson`. It fills `ModSwtSiteAuthInfo.IsLoaded` and `ExpireTime` and stores the result with `SetSiteAuthInfo`. The send path builds temp image paths with `GetImageDirectory` and writes images with a local `SaveBase64Image`. New-version logins attach images with `http.AddFile`, and other images go through `UploadImage` unless their path ends in one of two excluded suffixes. A confirmed send bumps `CurrentChatInfo.SendCount`. None of these members exist in the reworked libraries anymore, and that is the only reason for this work. The retry loop, the success-code check and the error handling can stay as they are.

The largest change is in the client. `GetUrl` now returns the response body, and there is no parsed `ResultJson`. I'll keep that return value in `resText` and parse it with `BelnoRix.ToJObject(resText, true)`. The sibling files already do the same thing for their status fields, so this file will match them. I'll keep one parse per field read so that each old `ResultJson[...]` access maps to exactly one new read. Parsing once into a local would be tidier, but field-by-field reads make it easier to confirm that no key or type conversion changed. In the send path I have to make sure the variable I parse holds the response body, not the request URL. That hunk needs a careful look, because the names sit close together there.

File attachment also works differently now. The other files first set `PostMode = 2` and then call `AddPostFile`, so I'll do the same for new-version logins. Old-version uploads go through `UploadNewFileServer` instead of `UploadImage`. The temp image path now comes from `SwtLRDataPathHelper.GetTempImagePath(siteId)`. I'm adding a `"\\"` separator because I don't expect the new helper to end with one, but I should check that it doesn't, or the path gets a doubled separator. Saving moves to `ImageUtil.SaveBase64Image`.

On the model side, `IsLoaded` becomes `IsLoadAuthOK` and `ExpireTime` becomes `SiteExpiredate`. The store call becomes `SetSwtAuthInfo`, and the send counter is now `TotalReplayMsgCount`. These are straight renames. I still need to confirm that whatever reads these properties elsewhere was also switched to the new names, so the UI and the counters keep seeing the values.

Several edge cases stay as they are, and I'm not changing them here. A site id shorter than three characters still throws in `Substring`. A missing or non-numeric auth field still throws inside the conversion, so nothing gets stored. One failed upload still aborts the whole send. There is also a new edge case: if the body is empty or not JSON, `ToJObject(..., true)` has to behave the way the old `ResultJson` did on a bad body. I need to check what that second argument does, so that a malformed reply still ends up in the existing catch or retry path and doesn't turn into a different failure.

Tests should cover both features. For the auth load, a stubbed success reply should produce stored auth info with `IsLoadAuthOK` set and with AuthKey, AuthLevel, AuthType, SiteExpiredate and the pipe-split AuthItems all filled. A non-success code should end after the retries without storing anything. For sending, a new-version login should post the images as numbered multipart files. An old-version login should call the upload and rewrite the html, and it should abort when the upload returns an empty string. A success code should set the message id, increment `TotalReplayMsgCount` and remove the session from `ChatList`.